The tools/maintenance form's code is harder to read than it should be. The unlock dialog is held in a variable with a stray trailing "l" (`formDesbloquearl`) in every handler that uses it. The private catalogue-import routine is misspelled `importa_aticulos`. The web-check routine declares a `poststring` that is never used. None of this changes behaviour, but it slows anyone reading or searching the code.

I want clear local names, the import routine spelled correctly, and the dead variable gone. The form must behave exactly as it does now.

Several button handlers in this form do the same thing. They create a `formDesbloquear`, sometimes set `m_configuracion` and the `l_mensajeacceso` text, call `ShowDialog`, and open the target tool only when `DialogResult` is `DialogResult.OK`. The targets are closing, backup, restore, configuration, options, cancel-sale, folio verification and the scale folio. Every copy names that instance `formDesbloquearl`. The trailing "l" reads like a typo and, at a glance, is easy to confuse with the type name itself. Separately, `b_impotarcatalogo_Click` calls `importa_aticulos`, which is missing an "r". In the routine that builds the two contract-lookup URLs, `poststring` is set to an empty string and, as far as the surrounding lines go, never read. It is probably left over from an earlier approach.

The fix is a rename and a small deletion, nothing structural. I rename the local to `desbloquear` in every handler, keeping each handler's sequence of property sets, `ShowDialog`, and the `DialogResult` comparison as it is. I could fold the repeated pattern into one helper that takes the target form. The code clearly invites that. But the handlers differ: some set `m_configuracion`, some set the message, and some run follow-up calls like `new Globales().datos_empresa()`. Merging them is a behavioural refactor that deserves its own review. Keeping this to names means no branch changes.

The same kind of naming cleanup is happening in neighbouring forms. There, `mp_ventana1` becomes `ventana`, `m_borro` becomes `m_datospago`, `Rows` becomes `fila_cliente`, and a misleading `m_descuento` accumulator becomes `m_subtotal_bruto`. I pick `desbloquear` in the same spirit: a short, lower-case Spanish name that says what the object is for.

There are edge cases, but they are small. Each local lives inside its own handler or `else` block, so reusing `desbloquear` across handlers cannot clash. I still need to check whether the class already has a field or method called `desbloquear`. A local with the same name compiles, but shadowing would be confusing, so I would choose another name if one exists. `importa_aticulos` is private, so its callers should only be in this class. I expect the click handler to be the only one, and I will search the project for the old spelling to be sure, including any reflection or string-based lookups. I also need to confirm no `importa_articulos` already exists, which would cause a duplicate-definition error. For `poststring`, I will read the whole method before deleting it, in case a later branch such as the one for `m_solicitud_pagina` values other than 1 refers to it. If it is truly unused, the compiler has probably been flagging it as assigned but never used, and removing it clears that warning.

The user-visible messages do not change. The access prompt text assigned to `l_mensajeacceso` stays the same, as do "Operacion exitosa." and "El proceso finalizó con éxito.". The two contract URLs and the `CONTROL` hash built from `Globales.m_rfcemisor` are also untouched.

For verification, the main check is that the project compiles cleanly with no new warnings. Any test should pin behaviour, not names. For each guarded button, a dialog result other than OK must leave the target form unopened, and OK must open it along with any follow-up call. The catalogue import button should still show the success message exactly when the import routine returns true, and restore the default cursor afterwards.